The special shop's packs never get a price. Their shopCurrencyType is 1 for the coin shop and 2 for the platform store, but the matching constants are 3 and 4, so no branch fires. Buying from the special shop should price and behave correctly.

Today OperationsActivityType numbers every constant in name order from 1, so type1 is 3 and type2 is 4. These two are not arbitrary tags, though. They are compared with GOperationsActivity1Config.shopCurrencyType, and that field holds 1 for packs priced by the coin shop and 2 for packs priced by the platform store. The mismatch means a check such as shopCurrencyType==type2 never matches, so the special shop's pack gets no store price. I am setting type1 to 1 and type2 to 2 and updating the class comment to say where these values come from, so nobody renumbers them later.

This makes type1 equal to the constant numbered 1 and type2 equal to RedSpinTicketShop, which is 2. I still need to check whether any switch or dictionary mixes these constants, because duplicate case labels would not compile. A test should open the special shop from its login pack list, see "3.99" and "4,000" on g0, and see that the buy ends unpaid.